When the output folder settings load into the wizard folder editor, the local variable holding the copied naming schema has an opaque name, `tNS2`, that says nothing about its purpose. Give it a descriptive name so this code is easier to read and maintain. Behavior must not change.

Right now the loading code builds a `WizardNamingSchema` from a new `List<NSField>` that copies the profile's `OutputFolder.WizardNamingSchema.Fields`. It sets `ActiveFields` from the profile and assigns the result to `_wizfolder_of.Schema` before clearing `ProfileForm._isloading`. The variable `tNS2` hides that this is the editor's working copy of the wizard naming schema. The comment above it explains the copy, but the name should carry that meaning too. I'll rename it `wizardSchema`. That matches the readability renames going on elsewhere, like `s` becoming `invalidChars` and `W` becoming `WriteElement`.

This is a pure rename of a local. The construction, the copy of `Fields`, the `ActiveFields` assignment and the order relative to `_isloading` all stay exactly as they are. Nothing outside this method can refer to the local, so no other code has to follow. No new test is needed. Existing coverage of loading a profile into the wizard schema, if there is any, should keep passing, and a build confirms the rename is complete.